A relative or bare file name given as the location, such as "firmware.bin", skips the local file-existence check because it is treated as a URI. A missing local file then gets through validation instead of being reported. Only genuine absolute URIs should bypass the check.

Right now the location validation calls Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute. A plain file name or a forward-slash relative path is a well-formed relative URI, so it skips the File.Exists branch entirely. Any local path that happens to parse as a relative URI is forwarded unchecked. Switching to UriKind.Absolute keeps the pass-through for real absolute URIs like http or https locations. Everything else goes to the file check. I'd rather keep the existing test and narrow the kind than add scheme parsing of my own.

The repository-component cmdlet has the same classification in two places: isAbsoluteUri for the component location and absoluteUri for each signature file. Both must move to Absolute together. Otherwise the MSG_UPLOAD_VALUE_MISMATCH_ERROR comparison would classify the two inputs inconsistently. Other callers using RelativeOrAbsolute probably need a look too. Tests should cover three cases: a missing bare file name now fails, an existing relative file passes, and an absolute http location still skips the disk check.